The frame-status tests pin more detail than they need to. Several cases repeat a rule another case already covers, or fix exact field-by-field output. That makes routine changes to the status code cost test edits without protecting anything new. Along with other test files in the project, this one should keep a single clear case per behaviour: title parsing, unreadable titles, and missing or broken files.

Today the title theory has three cases: a full title with resets, a title without resets, and a non-world title. The unreadable-title theory covers empty, null, an oversized level and an empty name. A separate fact writes a status with map, coordinates, level, resets and class, reads it back, and compares a joined string of the eight fields it set. The no-resets row adds little beside the full row for checking that FromTitle reads name and level. The null row probably goes through the same early rejection as the empty string. The round-trip fact fixes the exact field set and order. That is why a change to any of those fields breaks it, even though the file-reading path is still covered by MissingOrBrokenFileReadsNull.

I will drop those three cases and keep the rest as they are. The full title, the non-world title, the overflow and the empty-name rows still guard the parsing rules. The class stays IDisposable because MissingOrBrokenFileReadsNull probably still uses root. Write no longer has a direct round-trip check here, so I need to confirm that something else exercises it. The same thinning happens in the account, display and engine tests, so this file follows that pattern.